Several CREATE statement scripters (cast, aggregate, operator, function, and probably others) each carry their own private copy of the routine that writes a type name as a script shows it. That routine strips array suffixes, leaves pg_catalog types unqualified, quotes "char", and otherwise writes a quoted schema.name. The copies can drift apart. Type names should be rendered the same way everywhere, from one shared place.

Today the cast scripter has a private TypeName(IDataTypeName). It peels any trailing "[]" pairs off the name. If the schema is empty or pg_catalog, it returns the bare name, with "char" written as the quoted "\"char\"". Otherwise it returns Nodes.QuoteName(schema) + "." + Nodes.QuoteName(base), then re-appends the array suffix. The same body sits in the aggregate and operator scripters. The function scripter has a variant that takes a common-name string and a schema. I want one helper on DataType in DatabaseObjects.Postgres, QualifiedCommonName, in two overloads: one takes an IDataTypeName, the other a name and a schema. Putting it next to GetDataTypeCommonName keeps type naming in one place. A shared scripting utility would also work, but then type knowledge would leak into the scripting layer.

The helper must keep the current behaviour exactly. That means nested array suffixes, a null name treated as empty, a null or empty schema treated like pg_catalog, and the "char" special case applying only when unqualified. Each call site, including signature strings used by Nodes.Owner, switches to the helper. Tests should cover the pg_catalog int4 and char cases, a user type in a schema with mixed case, and a "[][]" array in a user schema.